The log message printed after adding the custom-run checkboxes uses a switch expression over a boolean just to choose between two strings. That is heavier than needed and harder to read. I want a plain, readable choice between the two messages, with the logged text left as it is.

Once the DON'T TOUCH THE GROUND rows are added to the custom run window, the method logs one of two Japanese messages through Plugin.Log.LogInfo. It picks the message by switching on Plugin.GroundlessAvailable.Value with a true arm and a false arm. A switch expression over a bool is an awkward form for a two-way choice. It adds braces and arm syntax around what is just a conditional. A ternary states the intent directly, keeps both strings next to each other, and is the usual idiom for this.

The message text stays byte-for-byte the same: the GROUNDLESS-inclusive string when available, the shorter one otherwise. Because the condition is a plain bool, the two forms behave the same. No arm is lost and no default case is needed. Nothing else in the method changes, including the AddRow calls above it. This is a readability-only change. A test, if any, only needs to confirm that the logged string still matches for each value of GroundlessAvailable.